The partial class frmPeriodicalAssessmentReportCard does not build. This file declares the six report DataTables a second time, and they are already declared in the class's main file. The project should compile again, with one set of these tables shared by both halves of the form.

This partial file of frmPeriodicalAssessmentReportCard declares dtStudentMarkDetails, dtAssessment, dtStudentOptionDetails, dtGraphValues, dtGraph and dtSubjects as DataTable fields. The other part, frmPeriodicalAssessmentReportCard.vb, declares the same six names As New DataTable. Both parts are one class in VB, so each name is defined twice and the compiler rejects it. I keep the declarations in the main file because they create the instances with New. The copies here are only typed and never initialized, so any code that relies on them would find Nothing. I take the copies out of this file.

I comment the lines out and leave a note that names the file holding the real declarations. That way a later reader does not add them back. Code in this file that uses the tables now binds to the initialized fields in the main file. I still need to check that nothing here relied on one of them starting out as Nothing. A clean build is the main test. A report run should also confirm that the grade table and graph data still come out filled.